The separation order search no longer builds: its pallet-type filter still compares against the old name of the closed-pallet member of TipoItemSeparacao. It should use the member's current name, so the "closed pallet" filter keeps working, and drop the file's unused imports.

The search appends an existence test using wms.fn_get_separacao_item, passing Convert.ToInt32(TipoPalete.ValorFiltro) as an argument. It then checks whether that same value equals (int)TipoItemSeparacao.SomentePaleteFechado. When it does, it adds the branch that matches orders owning a wms.tb_palete with tp_situacao = 4 and is_palete_fechado. The enum member has probably been renamed to PaleteFechado, so this reference no longer resolves. The fix is to point the comparison at the current member. Swapping in a bare integer would also compile, but it would lose the link to the enum.

I still need to check that the numeric value behind the member did not change with the rename. The same integer goes straight into the SQL function call, and a shift would silently change which items match. I will also remove the Market.Lib.Extension using, which nothing in this file appears to need, and confirm the file still compiles without it. A test should pin down that selecting the closed-pallet filter produces the tb_palete subquery, and that other filter values do not.